After a new set of transfer parameters is saved, GetModel can still return an older set, because it reads whichever row the database happens to put first. Saved parameters should take effect reliably: GetModel should always return the most recently added set.

GetModel runs "select * from TRANSPARAMS" without an ORDER BY and reads only the first row of the result. AddModel never replaces a row; every call inserts a new one. Once the table holds more than one row, the order is unspecified, so the set GetModel returns may not be the newest. I don't want AddModel to delete or update existing rows, because that changes its contract and throws away history. Ordering the query is the smaller fix. There is no timestamp column I can count on, so I order by ROWID descending. That probably follows insertion order, as long as ROWID is the insertion-ordered row id this database provides. That still needs a look, along with what happens to ROWID values after deletes.

The null return for an empty or missing result stays as it is. The doc comment on AddModel currently warns that an added set may never be returned. It has to say instead that GetModel reads the newest row and that earlier sets are no longer returned. A test should add two different sets in sequence and assert that GetModel returns the second. It should also check that an empty table still gives null.